The match tests cannot exercise a turn order that differs from the order in which players are picked on the menu. The start-match helper always resets the turn order to selection order, so nothing checks that the game seats players by the chosen turn order, or that each player's turn-order number follows that order. I want the tests to be able to choose a turn order, and the set-up test to confirm that a shuffled order is honoured. I also want the health test's dice rolls annotated so each expected health value can be followed.

The helper StartMatch plays the menu's part. It adds the players, saves them, and builds playersSelected. It then always sets GameSettings.selectedPlayersTurnOrder to 0..n-1, so whatever a test puts there first is overwritten. Because of that, SetUpLoadsTheBoardPlacesThePiecesAndShowsTheStartButton can only ever see Ann, Cy, Bob in the same order they were passed. That is the weakest possible check of selectedGamePlayersOrderedByTurnOrder: it would pass even if the game ignored the turn order entirely.

The smallest fix is to have the helper fill in the identity order only when the field is still null. The doc comment already says callers set settings like dice, health and rules on GameSettings beforehand, so turn order fits that same pattern, and I'll adjust the comment to mention it. I prefer this to adding another parameter to StartMatch, which already takes several optional ones. This approach depends on selectedPlayersTurnOrder being null at the start of each test. I still need to check that the per-test reset in the base class or constructor clears it, or a shuffled order would leak into later tests. A caller that sets an order must also give one entry per player, because the helper won't check this.

In the set-up test I'll set the order to 2, 0, 1 with players Ann, Cy, Bob. I read each entry as the index of the selected player who takes that turn, so the expected sequence is Bob, Ann, Cy. Two facts should be pinned down: the names in that order, and playerTurnOrder reading 0, 1, 2 along the list. Together they show the list is sorted by turn, and that each player's turn number matches their seat, not their selection index. If the game reads the mapping the other way round, the name assertion will fail and tell me so.

Separately, in the health test, the sequence of rolls and the health values after them is hard to follow. With ScoreSettings(3, 0, 1, 2), I'll add short comments to each step. Ann loses 2 on another colour and drops to 1. Bob stays at the maximum on his own colour. Ann gains 1 on hers. The button choice then costs Ann 2, and she dies. These comments don't change behaviour.